Several engine objects misbehave in everyday use. A move or rotation that doesn't delete its object on finish never leaves the active list. A moving object that was faded out and deleted mid-move crashes the mover. Creating the same named button twice makes a second entry instead of reusing the first. Re-stacking an object already on the z-stack corrupts the stack. An info popup opened before any button group exists fails, and popup sizing uses stale bounds from the previous popup. These fixes should be covered by tests in the engine-objects suite.

Starting with the movers. In MovingObj, when a move finishes, Stop is only called inside the bDeleteWhenFinish branch. RotatingObj has the same shape: the IndexOf/RemoveAt on RotatingObjects only happens when the object is deleted on finish. So a plain move or rotation to a target, without deletion, reaches its goal but stays in MovObjects or RotatingObjects forever. The fix is to move the removal outside the delete branch, so every finished mover is removed and deletion stays the only optional step. The test should rotate or move the box back to zero with default flags and then assert the list is empty.

Inside Stop, MovingObj looks up GeneralGameObject.GeneralObjectsList[mObj.gObj] with the indexer. If an AlphaObj with delete-on-finish removed the object during its flight, that key is gone and the indexer throws. I'll switch to TryGetValue and pass the possibly null GO to zStackManager.RemoveFrom_zStack. That function probably needs to tolerate null, and I still need to confirm it does. The test: start a 0.5s move with delete, fade the same box out with deletion at 0.25s, wait, and expect an empty list with no errors. On the alpha side I also want a test showing that a faded object destroyed mid-fade does not stop other fades.

For buttons, the texture overload of CreateButtonObj builds ButtonObjParams directly and adds it to ButtonsList. It never records the object in CreatedObjects, so a second call with the same name creates a fresh object and a second entry. I'll register the new object in CreatedObjects. I'll also route the overload through the GameObject overload of CreateButtonObj, and have that overload return the existing entry when ButtonsList already contains the object. That keeps a single path for list insertion, rather than duplicating the duplicate check. The test should assert both calls return the same gObj, then tap it as a radio button and expect bLocked.

For the z-stack, PutTo_zStack on an object already in zStack appends it again. I'll call RemoveFrom_zStack first so a put always means "move to top". The test should put c back while it is already stacked and check it still lands at z 89. It should also check that removing c and adding a keeps positions consistent.

InfoObj has two issues. LockExistingGroups iterates ButtonsGroup.GroupsList, which is null until some group exists, so I'll return early after adding the listener. The Resources path also uses a backslash; Unity resource paths use forward slashes. Separately, EngineUtils.CalculateBounds keeps Min and Max in statics that are never reset. They start as Vector2 infinities, which leaves z at zero. A second, smaller popup is therefore measured against the union of earlier bounds. I'll add a bNewBounds parameter, default true, that resets both to full Vector3 infinities. Recursive child calls pass false so they accumulate. The test opens "Stars/Prefabs/Small" before any button exists and closes it. After a larger popup, it opens Small again and checks the localScale is 768/100 × 0.5, so its scale comes from its own size.

Finally, a scene-settings line without a parent should attach to MainSceneObject like other top-level entries. I'll add a "sign" line with a texture and assert that its parent matches shed's.